Comparing an EarTag with the == and != operators throws a NullReferenceException whenever the tag operand is null. So "tag == null" cannot serve as a null check, and comparing a string with a null tag crashes instead of returning false. All six equality operators between EarTag and EarTag or string should handle null operands without throwing. A null should equal only null.

Today each operator calls Equals on one of its operands. The EarTag/EarTag and EarTag/string forms call left.Equals, and the string/EarTag forms call right.Equals. When that tag operand is null the call dereferences null and throws. The comment on the EarTag/EarTag == operator even tells callers to fall back on ReferenceEquals or "is null". The != operators repeat the same Equals calls, so they throw too. Equals itself is probably fine when given a null argument; only the receiver is the problem. I will make the two primary == overloads (EarTag/EarTag and EarTag/string) check whether left is null with ReferenceEquals. If it is, the result is whether right is also null; otherwise they defer to Equals as before. I have to use ReferenceEquals rather than "left == null" inside the operators, because the latter would recurse into the operator being defined.

The string/EarTag overload then becomes "right == left", which forwards to the EarTag/string overload and keeps the symmetry in one place. Every != becomes the negation of the matching ==, so null handling can't drift between the two. The outdated comments also need updating. Tests should pin down several cases: null == null is true for both EarTag/EarTag and EarTag/string. A null tag against a non-null tag or string is false without throwing. The mirrored string == tag cases give the same results. Every != is the exact inverse. Non-null comparisons keep returning what Equals returns. Other places might depend on the old throwing behaviour or on the ReferenceEquals workaround, so that is worth checking.